The charter board service still filters trips by status names from an older, larger status vocabulary (Active, Rejected, Flown). Trip statuses are being consolidated across the services onto one smaller set, and the board should use that set too. The in-progress trip lookup, the open board listing and the completed-bookings query should keep the same meaning after the consolidation.

The board service checks trip status in three places. It finds the trip in progress as the earliest `Active` trip with no captain, ordered by `AcceptedUtc`. It lists board trips that are `Open` or `Rejected`, have a region, are not expired and are not tendered. It loads past bookings as `Flown` trips. Other services are being moved onto one set of values: Open, Booked, Accepted, Completed and Cancelled. Delivered and Flown become Completed. Buyer, seller and no-show cancellations become Cancelled. In-flight, dispatched and in-progress states become Accepted. This file has to follow, because the old member names will not line up with the other services. I am mapping each value by meaning rather than rewriting the queries. `Active` becomes `Accepted`, which still fits the comment about the earliest accepted trip. `Flown` becomes `Completed`. `Rejected` becomes `Cancelled`.

The `Cancelled` mapping needs care. It now covers every kind of cancellation, so more trips may reach the board than the old `Rejected` filter let through. The expiry, region and tender conditions still limit them, but whether that wider set is right still needs a look. Likewise, `Accepted` now means both booked-and-accepted and actually flying, so the current-trip pick may land on a trip that has not departed. Tests should cover three things: the earliest uncaptained `Accepted` trip is chosen, a captained one is skipped, and `Completed` trips feed the bookings list.